The account file written by the COPYTRADE module stores the login password, the certificate password and the account password in plain text, so anyone who opens the file can read them. Other places that save the same credentials have the same issue. Saved passwords should no longer be readable in the file. Existing files saved in the old plain-text form must still load and log in.

Right now the writer puts MySetting.이베스트비밀번호, MySetting.이베스트인증비밀번호 and OBVORO.계좌비밀번호 straight after their PW:, SERPW: and P: keys. The reader splits each line and copies parts[1] back into MySetting unchanged. The Ranking acc.txt reader and writer do the same, and so does SaveAccountSetting in the shared settings class. A new scrambling step in only one of them would break the others, so I want one shared pair of helpers on GlobalSetting and every site calling it. I'll use Windows DPAPI with CurrentUser scope and store the result as Base64. That needs no key handling of my own, and the text stays a single token, so the existing "key:value" split still works. The ID and account number stay as they are.

Existing files were written in plain text, so decrypting must not throw on them. If Base64 decoding or Unprotect fails, the helper hands back the saved string unchanged. Such a file still loads, and the next save rewrites it encrypted. Null or empty values map to an empty string in both directions, which keeps SaveAccountSetting's "don't keep passwords without autologin" behaviour. Tests should check two things: after a save, the file holds no line with a known plain password such as "P:0000" or "PW=demo1234", and a save-then-load round trip returns the original values.